In the web service client proxies, each private delegate field behind a "Completed" event has a PascalCase name ending in "Event". That name is almost the same as the public event's own name, so the accessors and completion callbacks are hard to read. It is easy to mistake the private storage for the public member. The fields should follow the project's usual camelCase naming for private fields, consistently across every proxy class, including the NetDisk one. Subscribing, unsubscribing and raising must keep working exactly as they do now. Callers must see no change.

Each public event such as UserSetWeChatTimeCompleted or UserSetLeaderCompleted has explicit add and remove accessors. These combine or remove the handler on a private delegate field named like the event plus an "Event" suffix, for example UserSetWeChatTimeCompletedEvent. The matching On...OperationCompleted methods in the other partial-class files read that field and check it for null. If it is not null, they invoke it with a freshly built ...CompletedEventArgs. The NetDisk proxy's DMSFileTransResetCompleted accessor works the same way, except that its add runs a CompareExchange retry loop against DMSFileTransResetCompletedEvent.

The problem is only naming. A private field named in PascalCase with a suffix that reads like part of an event name sits next to the event it backs. In the accessors and in the raising code, it is not obvious at a glance whether a line touches the public event or its storage. I want every backing field in camelCase with no suffix: userSetWeChatTimeCompleted, userQuery2Completed, and so on. For the NetDisk one, dmsFileTransResetCompleted, so the leading acronym lowercases cleanly.

I am keeping the explicit accessors and only renaming their target. The obvious alternative is to collapse each one into a field-like event and drop the fields altogether. The accessors carry explanatory comments, though. The NetDisk accessor does deliberate lock-free work with CompareExchange that a field-like event would not reproduce exactly. A pure rename changes no behaviour. I also leave the null check and invoke in the raising methods as they are, so that raising behaves exactly as it does today.

The accessors and the raising methods live in different files of the same partial class, so every reference has to be renamed together. The compiler will catch any file I miss. The comments inside the accessors also name the field. They say removing the last handler sets it to null, adding null leaves it unchanged, and the subordinate and leader events use separate fields. Those comments need the new names so they stay accurate. The files I have not opened yet may hold more events and raising methods under the old names, so I will search for every "CompletedEvent" identifier. Anything that reaches these fields by name through reflection or serialization would break silently, and that still needs a look.

I need to check the edge cases for collisions. Each lowercased name must not clash with an existing member, parameter or local in the same class. UserSetSubordinateCompleted and UserSetLeaderCompleted, UserQuery and UserQuery2, and the various Get/Set pairs must each keep their own distinct field, so a handler for one operation never fires for another. The DMS rename must apply everywhere in the CompareExchange loop: the initial snapshot read, the CompareExchange target, and the comparison. Otherwise the retry logic would compare against a different field.

A test should pin down that behaviour is unchanged for a sample of events. An attached handler runs once per completion. Attaching it twice runs it twice. One remove takes out one copy. Removing the last handler means completion raises nothing and throws nothing. A handler on UserSetSubordinateCompleted is not invoked when the leader operation completes. For DMSFileTransResetCompleted, concurrent adds from several threads should all be present afterwards.